The story progress display between environment changes is wrong. The next change is never found once it lies in a later story part. Even within one part, the distance to it and the distance covered since the last change are miscounted. When a lookup finds nothing, the companion name gets wiped. A play-for-time goal of exactly one hour is shown as zero minutes. Players should see the correct position between the last and next environment change, the companion name should survive a failed lookup, and an exact hour should read as one hour.

The most serious problem is in `_GetNextActionOfType`. For the node being searched it compares trigger percents against the current `progress`. For every later part it uses a threshold of 1, and the check is strictly greater. So only a trigger with a percent above 1 could ever match beyond the current part, which probably means none do. The result is that the next environment change is missed whenever it is not in the current part. The threshold for later parts should be -1, so every trigger there qualifies, including one at percent 0. The current part keeps the strict comparison against progress, so a trigger exactly at the player's progress is still treated as already passed. The summary comment needs the same fix.

Once the next action can sit in a later part, the distance calculation has to handle that. Right now `realPositionOfNextActionStep` multiplies `story[NodeIndex].amount` by `story[NodeIndex].triggers[nextActionTriggerIndex].percent`. That uses the trigger index against the wrong part's trigger array, and it ignores how far the player has already come. It then adds only the whole parts strictly between the two. I will measure from the player instead. The distance is the next part's amount times the trigger percent, minus the current part's amount times `NodeProgress`, plus every whole part from `NodeIndex` up to, but not including, `nextActionPartIndex`. When both are in the same part, this reduces to the amount times (percent minus progress), which is what I want.

The backward distance has the mirror problem. When a current action exists, the loop adds whole parts from `NodeIndex - 1` down to `partIndex`, plus the progress into the current node. The slice of `partIndex` that came before the trigger fired is never removed. If the action fired inside the current node, the whole progress counts from the start of the part instead of from the trigger. Subtracting `story[partIndex].amount * trigger.percent` fixes both cases. In the branch with no current action, I will read the amount through `CurrentStoryPart`. That is probably the same part as `story[NodeIndex]`, but it is worth confirming. With both sides corrected, `totalDistance` becomes the real span between the two changes.

In the prefab lookup, the failure path sets `companionName` to empty along with resetting `totalMeters` to -1 and returning null. Clearing the name there probably erases a companion that is still active just because no matching action was found further on. I will stop clearing it and keep the `totalMeters` reset. Other code that may have relied on the name being emptied still needs a look.

The formatting fix is small. For `PlayForTime`, the hour branch requires `amount > 3600`. At exactly 3600 the code falls into the minutes branch, where `amount % 3600 / 60` is 0, so an hour-long goal reads as zero minutes. Making the check inclusive sends 3600 to the hour branch, giving one hour and zero minutes. The minutes branch then covers 61 to 3599, and its comment should say so.

Tests should cover several cases. One should have a trigger at percent 0 and one mid-part in a later story part, and check that both are found. Another should have the next trigger in the same part as the player, and check that the distance equals amount times (percent minus progress). A further test should span several parts. Another should check the distance since a trigger that fired in the current node and in an earlier node. There should be a formatting check at 3599, 3600 and 3700 seconds. Finally, a test should confirm that the companion name is unchanged after a failed prefab lookup.